The Zappos search code has accumulated redundant constructs. A category lookup copies and re-casts a list it could use directly, a started task is kept in an unused local, and a method ends with a dead early return. We want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In the brand property getter, `_Category[0]` is copied with `ToList()` into a `List<SiteCategory>` and then cast back to `SiteCategory` before being passed to `SiteCategory.Get`. That is a pointless copy and cast. It probably works to pass `_Category[0]` directly, but I still need to check that `Get` accepts an enumerable of `SiteCategory` and that `_Category[0]` is already typed that way.

The method that starts the category fetch stores the result of `Task.Factory.StartNew` in a local named `task` that is never used. I'll drop the variable and keep the fire-and-forget call, so the status flip from Busy to Idle happens exactly as before. At the end of the parsing method, `if (!result) return false; return result;` reduces to `return result`.

The same tidying (redundant casts and temporaries) is happening in sibling files, so this fits that sweep. No new behaviour means tests only need to confirm that brand lookup, the async fetch status transitions, and the parse method's return value still behave the same.